Several gameplay tests skip the command-line host and call into the game directly. They deal damage by hand, kill the player instantly, connect anonymous remote clients, and patch the player prefab with a second weapon. This means they do not check what a person typing at the host actually sees. Remote players have no usable name, cannot be made to act, and log lines call them "Player(Clone)". The tests should drive the game the same way a typed session does: "connect NICK", "remote ID fire|reload", moving, and reading the screen. With a fixed seed, a session should replay the same way every time.

Today the `Host` helper seeds Random with 7. It takes a `before` hook, and one test uses that hook to add a "Rifle" `WeaponPistol` to `s.PlayerPrefab` before the scene starts. `Remote` calls `scene.Network.ConnectRemoteClient()` and finds the player by `OwnerClientId`. The damage test then names Bob with a raw `SendPlayerNickServerRpc`. Damage and death go through `me.DealDamage(new DamageAction { ... })` and `Me.InstantKill(Me)`. None of these paths is open to a typed session, so the tests prove the mechanics but not the host that people actually use.

The scene builder is being reworked so that weapons are listed in slot order, and a second weapon fills the weapon1 slot. That removes any reason for the `before` hook, so I drop it along with the prefab patching. The weapon-switch test can then expect the built-in names: "unequip Pistol", "equip Revolver", "unequip Revolver", "equip Pistol". It also checks that the screen reads "weapon weapon1" after "press next". The slot order matters because a weapon pickup rolls an element index and uses it as the slot. A single `PickUpWeapon()` can therefore upgrade the revolver rather than the pistol. Where a test needs the pistol at level 2, I loop until `equippedWeapons[0]` reaches 2. The pickup test accepts `equippedWeapons.Sum() == 2` instead of demanding the pistol.

`Remote` becomes "connect " plus a nick, defaulting to "Bob", and it finds the player by `Nick.Value`. Log lines should then read "You got a Hit to Player-Bob", and the connection test checks that `bob.name` is "Player-Bob". To take damage the honest way, I add two helpers. One walks forward briefly from the spawn point into the remote player's line of fire. The other has remote client 1 fire and reload in turns, the way its keys would. The shield test becomes `RemoteShotsGoThroughTheShieldAndDeathCreditsTheShooter`. It starts with a 45 shield and checks shield and health after four shots, then after one more. Forty further shots must kill me, credit Bob's `kills`, and still detach the dead-man's-switch visual. The game-over test dies the same way both times. After "click return" it also checks that "click createorjoin" spawns me again, since a rejoin after a full teardown is a path nothing covers yet.

The seed moves to 1 to match the fixed seed the console entry point now sets. Sharing that value means a failing test can be replayed by typing the same commands at the host. The shot counts and expected shield and health values depend on the spawn layout and the walk distance. If either changes, those numbers need another look.

Several checks move from object state to `scene.Screen()`. The look test expects "facing 30", and the pickup test expects "pickup out" after the respawn delay. The power-up test expects "shows [partyhat, Shield, Jetpack]" rather than reading the `partyHat` field. The screen text has to produce exactly these strings, so the renderer probably needs matching additions.

For edge cases, the connection test checks that the saved leaderboard record carries "\"nick\":\"Bob\"". After Bob disconnects, it checks that bad or impossible commands log "cannot do now" instead of throwing. The inputs are "remote 1 fire" for a client that is gone, "disconnect abc", "wait x" and "hold move a b".